The weapon status panel in the builder needs test coverage for the case where the player's power coefficient is exactly 1 and the equipped parts do not change it. The shot size row should then show an unchanged value with a difference of ( 0.00 ). This keeps a regression in that neutral case from going unnoticed.

The existing builder test already checks the attack power and energy consumption labels with their colored deltas, and the width of the status bar for attack power. It sets `playerParameter` values, clicks `refreshRightUnderStatusAssembleWep`, waits frames, and reads `_weaponStatusLabels`. Nothing covers the neutral case, where `_wPowCoe` is 1, the parts leave it alone, and the shot size label at index 10 should report no difference.

I extend the same test instead of writing a new one, because the builder is already set up and refreshing is cheap. I set `_wPowCoe` to 1f, run the same click with "frames 31", and assert that label 10 ends with "[00ccff] ( 0.00 )". Using EndsWith keeps the check tied to the delta text and its color tag, not to the absolute shot size. Apparently a zero difference is still shown in the same `00ccff` color used for the attack power increase. Keeping `Game.noExceptions()` last still catches errors thrown during the extra refresh.